If a MediaParser is disposed while its background connection attempt is still in progress, the attempt is not interrupted. Dispose can also release the COM parser while the worker thread is still calling into it. The worker may then keep connecting and deliver metadata samples after disposal, or fail against a released COM object. Disposing a parser that is still connecting should abort the attempt and release the parser only after the worker has stopped using it, so that no samples arrive afterwards.

Today Dispose calls AbortConnection only when state is ParserState.Running. It then calls Marshal.FinalReleaseComObject on mediaParser and clears the field. During BeginConnection, connectionWorker is busy in its DoWork handler and uses the AxisMediaParser passed as e.Argument. The state is probably not yet Running at that point, so Dispose skips the abort. It then tears the COM object down underneath the worker, and nothing coordinates the two threads.

I'll widen the abort condition to also fire when connectionWorker.IsBusy, so an in-flight attempt gets cancelled too. For the release, I want a plain object that the worker holds for the whole body of DoWork: Monitor.Enter before the try and Monitor.Exit in a finally, so the lock is freed on every exit path, including the cancelled and exception ones. Dispose takes the same lock around FinalReleaseComObject, so the release waits until the worker has left the parser. Spinning on IsBusy from Dispose would probably be a poor alternative. RunWorkerCompleted typically runs on the UI thread, which is likely the thread calling Dispose, so waiting for it there could hang.

This only stays clean if AbortConnection really makes the worker give up soon. Otherwise Dispose blocks until the connect call returns. The worker already checks CancellationPending and suppresses the error when e.Cancel is set, which fits. A test should begin a connection, dispose immediately, wait a moment, and assert that no OnMetaSample events fired.